The perio code has many casts that do nothing. Values are cast to the type they already have. Examples are `(int)` on getters that already return int, `(PlaqueEnum)` on a plaque value that is already a `PlaqueEnum`, and `(BoneLossEnum)` on bone loss that is already typed. Some of these casts are repeated inside every branch of a comparison. They add noise, and they hide which conversions actually change the type. Remove the redundant casts from the data entry pane and the related database and facade code. Behavior must stay exactly the same, and the code should read more plainly.

In the data entry pane, the refresh methods wrap each `_dataSource` getter in a cast. This covers `GetProbingDepth`, `GetClinicalAttachmentLevel` and `GetMucogingivalJunction` into `int`, `GetPlaque` into `PlaqueEnum` and `GetBoneLoss` into `BoneLossEnum`. The plaque update also recasts the local `value` to `PlaqueEnum` in each `if`/`else if` test, even though the local is already declared as that type. Once the getter's return type matches, those casts are pure noise. The same pattern shows up in the database encoders and decoders, for example `switch ((BoneLossEnum)tooth.BoneLoss)` and `(int)record.CaseType`. It also shows up in the facades, such as `(IPerioTooth)PreviousExam[...]` and `(ISite)...GetSite(...)`.

I plan to drop only casts whose operand already has the target type, or where C# supplies an implicit conversion that yields the same value. One case is `short sToothPosition = toothNumber;`, a widening conversion from byte. Another is `tooth.BoneLoss = 0;`, which works because the literal 0 converts implicitly to any enum. I will leave alone casts that really convert, such as `(EToothPosition)sToothPosition` and `(NoteType) i`. For the pane, I need to confirm that the `_dataSource` interface declares the three measurement getters as returning int, and that `GetPlaque`/`GetBoneLoss` return those exact enums. If any getter returns a different enum or a long, removing the cast would break the build or change which overload is called.

The edge cases to watch are narrowing or sign changes and overload resolution. The `ToString()` calls and `==` comparisons must bind the same way they did before. The compiler is the main check here. If it builds and the types are unchanged, the behavior is unchanged. A test should pin down that each plaque value selects the right radio button and clears the others, that the bone-loss radios still follow `GetBoneLoss`, and that the encode/decode round trip keeps its byte values.